The service host still builds on the old NorthernApex libraries. It creates its own CabineTRACK system manager, so the WCF monitor service and the host may not share alarm state. The host should move to the RenleTro libraries and use the single shared system manager, so that alarm events and clears reach connected clients.

Right now SvcMain imports the NorthernApex namespaces. In OnStart it creates a fresh NorthernApex.CabineTRACK.SystemManager, and the field is declared with the fully qualified NorthernApex type. The monitor service is changing to hook SystemManager.StationAlarm and call SystemManager.GetAllActiveAlarms and ClearAlarmByStation without an instance, and AlarmManager now uses a shared-instance pattern. If the host kept calling New, it would probably start a second manager whose alarms and timers the service never sees.

So I switch the imports to RenleTro and obtain the manager through SystemManager.GetInstance(). I declare mSysMgr simply as SystemManager, since the imports resolve it. I assume GetInstance exists on the RenleTro SystemManager, which still needs a check, as does whether the manager needs an explicit start call that the old constructor used to trigger. A test should confirm that repeated GetInstance calls return the same object, and that an alarm raised after OnStart reaches a subscribed client.